ChartControl reads its event delegate fields twice when raising events: once for the null check and once for the call. If a subscriber detaches on another thread in between, the call can throw a NullReferenceException. Every raise site should check and invoke one stable snapshot instead.

Today the removal path tests `hitTester != null` and then calls `hitTester(this, args)`. The reset path does the same with `refreshedHandler`. Each reads the field twice. If the last subscriber unhooks between those reads, the second read is null and the call throws. The fix is the usual one: copy the field into a local of the delegate type, such as `HitTester` or `LayoutChangedHandler`, then check and invoke only that local. The `?.Invoke` form would also work, but the explicit local matches how the surrounding code already reads, and it keeps the args construction inside the guard. That way `ItemRemovedEventArgs` is still only built when someone is listening.

Nothing else changes. The reset handler still runs after `Series.Clear()` and before `elapsedTicks` and `scrollOffset` are reset, as the comment requires. The same double read sits in `RaiseRangeChanged` with `dragTracker` and where `renderer` is invoked with `ItemRemovedEventArgs`, so those get the same treatment. A test could unsubscribe from inside another handler, or race a detach against a raise, and assert that nothing throws.